After an update, the follow-up select that returns the saved record always filters on a parameter named @Id. When a table's id column has a different name, that parameter does not match, so the updated row is not read back. The select should use the table's actual id column name.

The upsert query builder puts together an IF EXISTS block that runs either GetQueryUpdate or GetQueryInsert, and each path has a select that reads the row back. GetQuerySelectAfterInsert filters on SCOPE_IDENTITY(). GetQuerySelectAfterUpdate filters GetFullNameOfIdColumn against a hardcoded @Id. The EXISTS check right above it already uses @{GetIdColumnName}, so the parameter supplied for the id is probably named after the column. For any table whose id column is not literally "Id", the update's read-back refers to a parameter that is either undeclared or has some other value.

The fix is to build the parameter name from GetIdColumnName, the same way the EXISTS clause does, so all parts of the query agree on one name. I'd rather not add a separate @Id parameter, because that would mean binding the same value twice. I still need to check that the parameter-binding code names the id parameter after GetIdColumnName. A test should build the query for a DTO whose id column is not named "Id" and check that the update select references @ followed by that column name.